When several providers each report a set of available missions, only the missions from the last provider that returns a non-null set are collected. The missions from every earlier provider are dropped. Available missions should be the union across all providers, so that no provider's missions silently vanish.

Right now, in the loop over providers, each `getAvailableMissions()` call that returns a non-null `StringSet` is assigned straight to `missions`. The existing comment says so: each set replaces the previous one, and only the last provider feeds the loop that follows. With more than one provider, the earlier sets are thrown away. The fix is to merge instead of assign. I walk the returned set's keys with a `StringMapKeyIterator` over `_this1.m_map` and add each key to `missions` if it is not already there. I bump `m_count` only for new keys so the count stays consistent. This needs `missions` to already be a usable set before the loop, and I still need to check where it is initialised.

Merging into `missions` also means that if `missions` ever aliased a provider's own set, that provider's data would be mutated. With the assignment gone, this should no longer happen. A test should use two providers with overlapping and distinct missions and check that the result holds the union. It should also check that a shared key is counted once, and that a null-returning provider contributes nothing.